Filtering a query with a value made up only of delimiters or line breaks currently crashes, because no pieces remain after splitting and taking the first one throws. Such a value should instead add no restriction, so blank-looking input stops breaking queries.

The Filter extension on DetachedCriteria splits the incoming value into a collection called split. When it holds several pieces, it adds a Restrictions.In on the property. Otherwise it falls into an else branch that calls split.First() to build a case-insensitive InsensitiveLikeExpression with MatchMode.Anywhere. The else also catches the empty case, so a value like just commas or newlines yields zero pieces and First() throws. The doc comment even records this as the current behaviour.

The narrowest fix is to guard the single-piece branch with split.Count == 1, so an empty split adds nothing and the criteria are left untouched. I prefer that over FirstOrDefault, which would hand a null pattern to the like expression, and over adding an early return. I also need to rewrite the summary so it says empty input adds no restriction. Tests should cover several pieces producing IN, one piece producing the insensitive contains match, and delimiter-only input adding no restriction without throwing.